When achievements are unlocked while an achievement popup is already on screen, the queue of popups is restarted partway through. The message already on screen stays up or is cut short instead of finishing cleanly. Each queued achievement should show for its full time, one after another, then the popup should hide.

Today ShowAllAchievementMessages stops the ShowAchievements coroutine by name and starts it again on every call. That coroutine takes the first entry of achievementMessages, puts it on popupAchievement, waits ACHIEVEMENT_TIME and hides the popup, repeating until the list is empty. If a second call arrives during that wait, the running coroutine is killed before it hides the popup or finishes the timing. The restart then begins over on the same popup, so the message already shown is left up or cut short. Since the loop keeps reading achievementMessages until it is empty, a running pass will pick up messages added later anyway. So I don't need to restart it at all. I'll keep a showingAchievements flag: set it when the coroutine begins, clear it when the list runs dry, and start a new pass only when none is active. With that, I can also start the coroutine from the IEnumerator directly instead of by string name.

A test should queue one achievement, then queue another and call again while the first is still up. It should check that the first stays for its full time, the second follows for its full time, and the popup ends hidden. It should also check that a call after the run has finished starts a new one.